After Apply finishes, some source files stay greyed out even though the commands that claimed them are gone. The greying should be cleared so the folder looks free again. Several other behaviours have no test. A copy that fails to overwrite a file in the target should leave that file for a later delete command to skip. The error box should list only the failures. Cancel should stop the run and log which folder it stopped in. Deleting commands, whether by the toolbar button or the Del key, should ask exactly once. Each of these should be pinned down by a test.

The test helper that answers message boxes wraps the action in `DialogAnswer.MessageBox(button)`. While it runs, it stops the host's own `_timer` closer. It answers whatever boxes come up but cannot say how many there were. That gap matters for the deletion questions. If the Del key asked once per selected row, or the toolbar delete asked twice, every existing test would still pass. I want the helper to click the chosen button on each box and return the count, so the callers can assert exactly one.

To count, I'll run a short 50 ms timer while the action runs. On each tick it looks through `Application.OpenForms` for forms whose type name is `MessageBoxForm`. It adds each one to the count and clicks its button with the matching text. The host's closer stays stopped and restarts in `finally`, as it does now. The existing toolbar-delete and Shift+Del tests then become assertions that `Answer` returns 1. That costs little and catches a duplicated prompt.

For the Del key on the commands grid, the catch is that Mono's `DataGridView` removes the rows without raising `UserDeletingRow`. So I'll mimic Windows: call the non-public `OnUserDeletingRow` by reflection for each selected row and collect each `Cancel` flag. Answering "No" must cancel both rows and answering "Yes" must cancel neither, with one box each time. That pins down that the form asks once for the whole selection and reuses the answer for the remaining rows.

In the production code, after Apply refreshes the grid and resets the selection, the refresh greys the files of the moves and deletes before the last command. After a run those commands no longer exist. So I'll call `ManageNotAccessableFiles()` right after `selGrid.ResetSelection(_source)`, which probably recomputes the greyed set from what remains. I could clear the greying directly instead, but reusing the method that owns the rule keeps a single source of truth. The greying test also exercises the live rule. With a move and then a delete, the move's file is greyed for the delete. Ticking it again in the delete leaves it with the earlier move. Ticking a file in the earlier command takes it out of the later command's `FilesBefore`.

For the failed-copy test, `notes.md` already exists in Dest with "old", so the first copy cannot write it. The delete that follows must skip `notes.md` but delete `page.html`. The last copy then copies `file10.txt`. The assertions cover the files left in Src, Dest's unchanged content, and exactly one box that names `notes.md` and does not contain "скопировано". They also cover the full status line and an empty greyed set afterwards. I'll use the delete menu child whose `Tag` is false, which deletes without asking. Otherwise the question would come from Apply's worker thread, where the answering timer and the host's closer may not behave.

For Cancel, I hook `AfterFileProcessed` on the first command. The handler unsubscribes itself and clicks Cancel on the UI thread through `Form.Invoke`. Only one file should reach Dest, and `page.html` must survive. The status should read "Выполнение команд было отменено", and a new log line should contain "Выполнение команды было отменено" together with the Dest path.